The deck window turns its semicolon-separated deck text back into card ids with its own parsing loop, and it also turns the deck back into text. Other screens read these lists too. The deck text should be parsed the same way everywhere, with the window only loading it.

Today the window parses the text itself in LoadupPlayerDeckFromStrings. It clears PlayerDeck, splits player_Deck_string on ';', skips empty pieces such as the one after the trailing semicolon, and adds each piece that int.TryParse accepts. The Player_Deck_string getter goes the other way and builds "12;7;" from the list. I want the window to hand the parsing to the shared PF_List.FromText helper rather than keep its own copy. I also want Player_Deck_string to become write-only, since the window only needs to take in the text, and keeping a second serializer here invites drift. Before dropping the getter I still need to find any caller that reads Player_Deck_string and move it to the shared path.

The helper must behave like the old loop. It has to clear the target list first so a reload replaces old cards and does not append to them. It has to ignore empty entries and entries that are not numbers. A test should check that "12;7;" gives [12, 7], that an empty string gives an empty deck, that a bad entry is skipped, and that loading twice does not duplicate cards. The level and paragon text updates after the parse stay as they are.